Printer command strings such as "~S,CHECK", "^XGET,CONFIG", "~S,FEED" and "~T" are typed out as literals in many view models: diagnostics, printer, main window, calibration and settings. The same command often shows up in several places, and a typo in one copy would not be caught when the code is built. I want every view model to take its commands from one shared, named place. The bytes sent to the printer must stay exactly the same and no behaviour should change. This makes the command vocabulary easy to review and keeps the copies from drifting apart.

At the moment `DiagnosticsViewModel` builds each printer exchange from an inline string. It calls `Printer.SendAsync("~T")` for the head test. It queries `"^XGET,TPHRESISTANCE"` for dot resistance with 10 attempts and 90000, and `"^XGET,CONFIG"` and `"~S,CHECK"` with 3 and 12000. The buzzer test sends `"^XSET,BUZZER,1"`, waits 1200 ms, then sends `"^XSET,BUZZER,0"`. The cutter test sends `"~S,FEED"`, waits 200 ms, then sends `"^XSETCUT,DOCUTTING,1"`. The same literals turn up again elsewhere. `PrinterViewModel` uses `"~S,FEED"` and `"~T"` in tiles and starts `CommandText` at `"^XGET,CONFIG"`. `MainWindowViewModel` polls `"~S,CHECK"` and `"^XGET,CONFIG"`. `CalibrationViewModel` sends `"~S,SENSOR"`. `SettingsViewModel` queries config and `"^NS"`.

The problem is the duplication. Nothing ties these copies together, so a misspelled command in one view model would build cleanly and only fail against a real printer.

I'll add one static class of string constants, `PrinterCommands`, and have every call site read from it. I'm not wrapping the commands in typed methods on the printer service. The strings are also used as display text: the third argument to `CreateTile` is shown on the tile, and `CommandText` seeds an editable field. Plain constants fit both uses without changing any signatures. Each name describes the action, for example `GetStatus`, `CutOnce`, `EnableBuzzer` and `DisableBuzzer`, so the call sites read on their own.

Values must be byte-for-byte identical, including the multi-line test label with its "\r\n" separators. Everything else around the calls stays as it is: the retry counts and timeouts, the `true`/`false` second argument (only the status query uses `true`), the delays, and the success messages. I'll leave two tile captions, "^XSET,BUZZER" and "^XSETCUT,DOCUTTING", as literals. They are labels that are never sent, and they don't match any full command. In `CalibrationViewModel`, `ApplySensorAsync` stores whatever command it is given in `ActiveSensor`. The sensor constants therefore have to keep the values "^G0", "^G1" and "^G2". Anything that compares `ActiveSensor` against those strings probably still needs a look.

For tests, the most useful check pins every constant to its exact current value, the test label included, so a later edit can't quietly change the protocol. A fake printer can also record what the diagnostics commands send. The buzzer test should send the enable command and then the disable command, and the cutter test should send feed and then cut, with each query's arguments unchanged.